The collection screen does not draw its page of items, so the player cannot see which items they own. Each of the page's 20 cells should show the item's thumbnail if owned, a blank "off" thumbnail otherwise, and a "new" mark on owned items not yet viewed.

LibCode keeps a page number and the base object objectLibBase, and other code probably expects a per-page refresh that does not exist yet. I want one method that loops over the 20 cells, computes the item index as page * 20 + i, and finds INPUT_BUTTON_CELL_i under anim/base. A cell takes mainProcessCode.spriteThumbernails[DataCode.getItemData_IMG1(index)] when MainProcessCode.data_items[index] is 1, and otherwise spriteTumbernail_off. Its "new" child is active only when the item is owned and data_looks is 1. The gacha sets both flags, so requiring ownership too keeps a stray looks flag from marking an unowned cell.

The tests around this expect 3 pages, which fits the gacha's 60 items, so indexing stays in range. Whoever changes page (the left/right buttons, init, returning from the result screen) has to call this again. A test should check an off cell, two owned cells with their thumbnails, and the new mark only where data_looks is set, and that it clears after viewing.